When a sale is posted through the "postingtransaksi/simpanpenjualan" service and the posting code refuses it, for example because the item has no income account (Akun Pendapatan), the client does not get a clear reply. The posting code's own message should come back as the reply's error, with a non-zero status, and nothing from the refused sale should stay in the database: no journal header and no inventory movement. Otherwise users cannot see why a sale failed, and half-saved transactions are left behind.

The simpanpenjualan path takes a genjur header, a penjualan record and transaction details as encoded strings, saves them and then runs the posting logic. When posting fails, as it does for an item whose inventory row has accounts for stock and cost of goods but no income account, the failure should be what the client sees. Right now it probably ends up as a generic error, or the earlier inserts are already committed. I still need to check how the service wraps the save and the posting step, and whether both run in one transaction.

The fix I want is to run the save and the posting step as a single unit. If posting raises an error, I roll back everything written so far and return a reply with status 1 whose message carries the posting code's text. I prefer rolling back over deleting the rows afterwards. A later delete can miss tables, in particular mutasipersediaan, which the posting step itself may write to. It is also not atomic if the delete fails.

The test should pin all of this through the real service call. It inserts a unique inventory item that has akunpersediaan and akunhpp set but no income account, then posts a cash sale of one unit. It expects status 1 and a message containing "Akun Pendapatan". The message check is a substring match, so the exact wording can still change. The test then confirms that genjur and mutasipersediaan have zero rows for the journal id. It uses tick-based ids so repeated runs do not collide, and it runs under the shared Gate lock like the other tests, with each database call wrapped in Within.